The lot-subdivision code in LotMaker is hard to read because its local variables have meaningless names such as num1 through num5. Anyone tuning the city layout has to work out by hand which number is the road gap, which is the minimum block size, which picks the split direction and which adds random jitter. I want these locals renamed so their purpose is obvious at a glance. This matters because we expect to adjust these values soon. Generated lots and line renderers must behave exactly as they do today.

LotMaker cuts a terrain into building lots by recursive binary splitting. CreateLotsOnTerrain reads the terrain's world x and z and its data size, builds a Rect from them, and passes it to CreateLotsFromRoads. That method, and its sibling CreateLotsOnRect, halves the rect along one axis until the piece falls under a size threshold, shrinks it, and stores it. CreateLineRenderer draws a rect outline. The logic works, but every local is named numN, so the meaning of each value has to be worked out from how it is used.

I can tell what each number means from where it appears. In CreateLotsFromRoads, num1 = 10 is subtracted from width and height before a lot is stored, so it is the gap left for roads: roadWidth. num2 = 33, dropped to 20 when the rect lies within 30 units of the origin on either axis, is the stop threshold: minSize. num3 = 5 is the smallest leftover that still becomes a lot: minLotSize. num4 is a random 0 or 1, overridden so the longer side gets cut, so it is the split axis. num5 is the truncated half of that side: half.

In CreateLotsOnRect, num1 = 30 is the same kind of threshold, so it is also minSize. num3 = 5 is the range around the midpoint given to Random.Range, so it is jitter, and the resulting cut position is split. In CreateLotsOnTerrain the two position reads become x and z. In CreateLineRenderer, num = 4 becomes corners, since the vertex count is that plus one to close the loop.

The code suggests another option: lifting these values into serialized fields or constants so they can be tuned in the inspector. I am not doing that here. It would change the component's public surface and could affect scenes and prefabs. Renaming locals has no effect outside each method and cannot change behaviour. Fields can follow once the names settle.

The edge cases are all about not changing meaning. The integer Random.Range(0, 2) still returns only 0 or 1, and the axis != 1 early return stays in place even though it cannot fire. The (int) truncation of half stays. Reusing the names half, split, rect1 and rect2 in both branches is fine, because each declaration is scoped to its own block, as num4 and num5 already were. Using minSize in two different methods is also fine. The comparisons, including the strict less-than checks against minSize and minLotSize, must stay exactly as they are, and so must the 4f shrink in CreateLotsOnRect.

This is a one-file change. Nothing public is renamed, and no public signature changes; CreateLotsOnTerrain still returns lots. A useful check is to seed UnityEngine.Random, run CreateLotsOnTerrain on a fixed-size terrain before and after the rename, and assert the returned rects match element for element. A second check is that no returned lot has a width or height under 5, and that lots near the origin come from the smaller 20-unit threshold.